Comments across the FARM model source and its tests point readers to shared/MODEL.md sections and to numbered issues, e.g. "issues 4, 5 and 6". These references don't help someone reading the code on its own. Comments should describe the code by themselves, without sending readers to external documents or tickets.

In Form1, the section comment above the time, box and water constants ends with a pointer to shared/MODEL.md. The comment on CultureState points to the "Stocking, mortality, harvest" heading there. The same pattern appears in the seaweed, shellfish and finfish parameter blocks. The run tests' header points to MODEL.md and to issues 4, 5 and 6. Each comment already says what the block holds, so the parenthetical adds only a cross-reference. That reference goes stale if the document's headings move, and it means nothing to a reader who doesn't have the document.

I'm trimming each pointer and keeping the descriptive text. That includes the indexing notes, such as "indexed oyster, mussel, clam" and "indexed salmon, bream, sea bass, tilapia", which still tell the reader how the arrays are laid out. This is comment-only, so constants, values and behaviour stay the same and no test is needed. I should still search the project for other MODEL.md mentions.